The event sink helper for the attendance control's outgoing interface is hard to read and maintain. The log-read callback takes eleven integers named a through k, even though the doc comment lists what each one means. The interface identifier is spelled out as a raw byte table that nobody can check by eye. The code also carries leftover noise: a needless cast, a needless initialiser and a misleading loop variable name. I want this code cleaned up so readers can follow and verify it, with no change to how events are advised, forwarded or unadvised.

Today `ElmevelLogReaded` on the sink helper receives eleven ints named a to k. If a delegate is attached it forwards them in the same order, and otherwise it falls through an explicit `else return`. The summary comment already documents the order: code, machine number, verify mode, attendance type, year, month, day, hour, minute, second, remaining count. So I can give the parameters names that match that order, such as LCode, LMachineNo, LVerifyMode, LAttType, LYear through LSecond, and LRemainingCount. The forwarding call stays positionally identical. The `else return` at the end of a void method does nothing, so dropping it leaves the silent-drop behaviour the comment describes unchanged.

In `Init`, the GUID passed to `FindConnectionPoint` is built from a sixteen-byte literal. That is opaque, and it duplicates information that should already live on the event interface declaration. I'd rather take the GUID from `typeof(_DGalsabexAttBEvents).GUID`, so there is a single source of truth. This only preserves behaviour if that interface carries a Guid attribute whose value matches the existing byte table. I still need to look at the declaration before relying on it, and I'll compare the two values once rather than assume. I considered keeping the bytes and moving them into a named constant, but that still leaves two places to keep in sync.

There is also small cleanup. The out parameter of `FindConnectionPoint` is probably already typed as `IConnectionPoint`, which makes the cast when storing it in `m_ConnectionPoint` redundant, and I'll confirm that when compiling. `int dwCookie = new int()` is pointless before an `out` argument, so a plain declaration is enough. In the remove accessor, the loop counter is called `length` but is used as a list position, so I'll rename it to `index`. The loop's structure is untouched: the count is still taken up front, the `do`/`while` still runs while `index < count`, and the first matching sink is still removed and unadvised before breaking.

No other file needs to change. Callers subscribe through the event and never name the sink method's parameters, and the delegate type's signature is untouched. Renaming parameters on a public method could matter only to something calling it with named arguments. That is unlikely for a COM callback, but a quick search is worth it.

A test should pin down three things. First, the connection point is found using the interface's GUID, and advising a handler succeeds against the control. Second, a raised log-read event reaches the handler with all eleven values in the documented order, with no swapped positions after the rename. Third, adding the same delegate twice and removing it once leaves exactly one sink advised, while a sink with no delegate ignores the event without throwing.